When a token refresh fails, requests that were queued behind it are never answered. Their callbacks never run, so callers wait forever. A failed refresh should still give every waiting request a response, such as the 401, while the user is logged out as before.

Right now in RestStore, a 401 sets off a reauthentication, and other requests wait in the request queue. If the refresh fails, reauthenticateFailedHandler runs and the triggering request's logout flag decides whether the user is logged out, but the queue is left alone. Nothing calls the queued callbacks. In the other failure branch, the triggering request's own callback isn't called either. On success, ExecutePendingOperations replays the queue, but only the triggering request has tokenDidRefresh set, so a replayed request that gets another 401 could start a second refresh.

My plan is to copy the queue, clear it, and then call each queued request's callback with the failing request and response. I copy first because callbacks may enqueue new work. I could instead replay them and let each one fail by itself, but that costs extra round trips against a session that is already logged out. In the other failure branch, I call the callback and remove prop from the queue. On success, I mark the queued requests as refreshed before replaying them. The AccountTests case should queue a request behind the failing refresh and wait until both the login panel shows and that request sees status 401.